Two debug tools misbehave in the test harness. Clicking the console's Screenie button does not reliably get as far as reporting "Screenie Attempted...", probably because the device picture folder it writes to is missing. Running "road 10 0 40" before any full road exists has no previous road to link to and should fail cleanly. Both should be covered by the debug tests.

Screenie writes into /mnt/sdcard/DCIM/Images/. On a real device that folder usually exists. In our scene setup nothing creates it, so the screenshot path probably fails before the "Screenie Attempted..." line reaches the console. I'd rather have the scene builder that sets up the debug console create the folder than change the button, so the game code stays as it is. Creating it may fail on a host with no such mount, so I'll swallow IOException and UnauthorizedAccessException and let the button behave as it would. I also want the header comment to mention the picture folder. In the console test I'll click "gui Screenie" between "gui Clear"/"gui" and "gui Close", then check that "> gui Screenie" is followed by "Screenie Attempted...". The final EndsWith on Close must still hold.

For roads, Commands.Road with three parameters sets road.lastRoad from the static lastRoad. If no six-parameter road came first, that is null and the section has nothing to attach to. The fix is to check for p.Length == 3 with a null lastRoad at the start, print "No road to link a section to" and return before any GameObject is made, so no orphan "road" object is left. The road test will start with the three-parameter call, check for that message right before the next command, and keep the existing mesh checks after the valid pair.